Our Bluetooth layer mishandles some incoming data. When an advertised frame is too short for its layout, parsing throws, the error is logged, and the frame is still processed and registered half-parsed. When one RFCOMM data chunk completes several messages, only the first reaches OnClientReviceData and the rest sit in the decoder. After the phone notification end step, the GATT client is connected again when it should not be. Malformed frames should be dropped, every completed message delivered, and that reconnect stopped.

In the frame-handling path, parsing sits in a try block whose catch only calls _logger.Error. Execution then carries on to the self-filter and the registration that follows, using whatever fields were filled before the exception. A frame too short for its layout therefore becomes a half-built entry. Logging and then returning from the catch fixes this with the least change. I prefer that to adding length checks before each field read, because the existing exception already marks exactly the frames that do not fit.

In Client_OnData, the code calls decoder.PopData() once per chunk, as its own comment says. A chunk that finishes two or more messages leaves the extras queued until a later chunk arrives, and if no more data comes they are never delivered. I'll loop while decoder.CanPop is true and keep the detail logging, the blueConns lookup and the try/catch around the handler inside the loop. That way one failing handler call or a missing endpoint only affects its own message and the rest of the queue still drains. The earlier early return, which probably covers the case where nothing is complete yet, stays as it is, and an empty queue simply skips the loop.

The method that logs "NotifyPhoneEnd Error" then calls btep.GattClient.Connect(GetRadio()) whatever the result. I'll drop that call; I think the end of the notify step should not start a new GATT connection. Separately, the beacon rotation and StopBeacon in the beacon code need fixes too. Tests should check that a truncated frame is not registered, that a chunk holding several messages raises the event once for each, and that no connect happens after the notify end.